Storing a password hash gives the same string every time for the same password, because the MD5 digest is computed without a salt. Stored hashes should use a salted, deliberately slow SHA-256-based derivation, so that equal passwords yield different stored values.

Today `EncryptPassWord` first runs the plaintext through `RegistryHelper.Encrypt`, decodes that base64 result, takes an MD5 digest of it and returns the digest as base64. Nothing random goes in, so the output depends only on the password. I want a salted, iterated derivation instead. `Rfc2898DeriveBytes` with a 16-byte random salt, 100000 iterations and `HashAlgorithmName.SHA256` gives me that. Since it takes the plaintext directly, I drop the `Encrypt` step and the `MD5CryptoServiceProvider`. The salt has to be kept with the hash, so I return 48 bytes: the 16-byte salt first, then 32 derived bytes, all base64-encoded. I also update the doc comment to describe that layout.

The output now differs on every call. Any caller that checks a password by hashing the input again and comparing strings probably breaks. That code still needs a look: it would have to read the first 16 bytes as the salt and derive again with the same settings. Values already stored in the MD5 form will not match the new format either. My test pins down the contract: the decoded result is 48 bytes long, and hashing "secret" twice gives different strings.